The "no value" sentinel for reward icon type and quantity is written as the bare literal -32768, sometimes with a (short) cast and sometimes without, in scene setup, view checks and a constant. The comments already say the value is short.MinValue, so the code should say so directly and consistently, keeping behaviour the same.

When a reward item has no icon type or quantity, the scene code fills viewParam.iconType and viewParam.iconQuantity with -32768. The same happens in a second scene for param2. The icon view then compares p.iconQuantity against -32768 to decide whether to show the quantity label. A sub-view also declares NO_VALUE as -32768 and documents it as short.MinValue. Nothing is broken. The problem is that the same magic number is spelled several ways, with a (short)(-32768) cast in some places and a plain int literal in others. That makes it easy to mistype or drift.

I'll use short.MinValue at every site instead of the literal. The numeric value is identical, so comparisons and shows/hides behave exactly as before. When iconQuantity is an int field, short.MinValue widens implicitly. The int NO_VALUE constant can still be initialised from it. I shouldn't touch the ternary types beyond that. A quick check that a null Quantity still hides the quantity label is enough to confirm nothing shifted.